The grocery store panel should use the goods groups and cat list configured on its prefab. Right now, on startup it ignores that configuration: it replaces both lists with rows read from a CSV file in StreamingAssets. Designers' edits to the prefab have no effect, and the panel breaks on platforms where that file can't be read directly. The coin panel has the same problem.

In Awake, GroceryStorePanel calls LoadTables before doing anything else. LoadTables sets groups and animals to new lists. It reads GroceryStorePanel.csv with File.ReadAllLines from Application.streamingAssetsPath and splits each line on commas. A row whose first cell is "groups" adds a ChooseItem to the group with the matching name, creating that group if it is missing. A row whose first cell is "animals" adds an Animals entry. Sprites come from Resources.Load. The doc comment says the method reads the tables configured on the prefab, but it actually throws away whatever the serialized fields hold. File IO on the streaming assets path also probably fails where that path is not a plain folder. A short "groups" or "animals" line would throw on the cell indexing.

I'd rather not rewrite the loader to use UnityWebRequest. The cleanest fix is to delete LoadTables and its call from Awake, so that groups and animals (groups is public, and animals probably is too) come straight from the prefab. The System.IO using then goes away. ChinaCoinPanel gets the same treatment for coins, finishButtonImg and cashBox. Someone still needs to check that the prefab actually holds full lists with sprites assigned. A test should open the panel and confirm that the groups and animals it uses match the prefab's configuration, with sprites present.